In DjMoves, the loop that turns crossfader markers into moves keeps the current marker's side in a variable named s2. The name says nothing about what it holds, which makes the side-change logic harder to read. I want it renamed so the code reads clearly, with behaviour unchanged.

The loop walks SongExport.FadeMarkers(p.Notes). For each marker it maps the type to "l" for CF_LEFT, "r" for CF_RIGHT, and "m" otherwise. If that letter differs from the running sym, which starts as "m", it adds a move named "xfade_c_lh_" + sym + "_to_" + the new letter at the marker's bar. It then sets sym to the new letter. The variable holding the new letter is called s2, which reads like a throwaway and hides that it is the side the fader moves to. I'm renaming it to side so that it pairs with sym in the comparison and in the move name. I'm doing the same kind of rename in the Mp3Stem gain reader, where flag and flagAt actually hold the global gain.

This is a rename only, with no change to logic. The emitted move names, the skipping of repeated same-side markers and the stab handling below all stay the same. The name side doesn't clash with anything else in this method. A test would feed markers such as left, left, right, centre and check that the moves at the right bars are l_to_... style names like "xfade_c_lh_m_to_l" and "xfade_c_lh_l_to_r", the same as before the rename.